Damage popups look the same whether the local player took a hit or dealt one. Damage received locally and damage reported back through the network should be shown differently, so players can tell incoming from outgoing damage at a glance. Equipping an item from the local controller should likewise tell its caller which path it came from.

Right now `UnitController` calls `MenuManager.instance.ShowDamage(damage)` when its own health drops. `GameManager`'s `ShowDamage` RPC, which fires when a victim reports damage back to the killer, calls the same method. That means one popup covers two very different events. I'm giving `ShowDamage` a boolean. The local hit-taken path passes false, and the RPC path in `GameManager` passes true, so the menu can style dealt damage differently. I'm threading a flag through the existing method rather than adding a second method, because both calls share the rest of their behaviour.

`SetEquip` on the net info gets a similar flag, and `UnitController` passes false when equipping from the local item selection. The other `SetEquip` callers, probably the network sync path, still need a look so they pass the right value. Once the signatures change, every call site of `ShowDamage` and `SetEquip` has to be updated, or it won't compile. A test should check that a local hit and an RPC-delivered hit each reach `ShowDamage` with the opposite flag value.